When a device is shared by several players (multi-gamer mode), the game statistics handling looks only at the current team's roster when it searches for every player on that shared device. Players in the same device group who belong to other teams are missed, so their readings or frags are not attributed correctly. The search should cover each team's own players in turn. Separately, the grid styling for players with a global id builds a new bold Arial font every time the frag table updates. This needlessly allocates GDI font handles during a running game and should stop.

In two nearly identical blocks, the code loops over MassTeams with index p and takes CurrTeam2 from each entry. The inner loop then ignores CurrTeam2. It uses CurrTeam.MassPlayers for both the bound and the element lookup. The outer loop therefore just repeats the same scan of the outer team once per team, and players from other teams whose Device.GroupForMultiGamer equals safesim and whose is_ActiveInStat is 1 are never visited. This looks like a copy-paste slip. The fix is to take both the Count bound and the indexer from CurrTeam2.MassPlayers, in both places. With the wrong bound, the outer team would have been iterated once per team. Now each team is scanned exactly once and each matching player is handled once. Whatever sits inside the typereading branches is probably written to run once per matching player, so it still needs a check that nothing relied on the repeated passes.

In UpdatePlayersFrags, a new Font("Arial", 12F, FontStyle.Bold) is created for every row where global_id > 0 or == -2, on every refresh. The fonts are never disposed, so GDI handles pile up. I'd rather hold one static readonly font and assign it to the cell style than dispose fonts per cell, because DataGridView keeps a reference to the style's font and disposing it would break rendering. The font lives for the whole process, which is fine for a single shared instance. The DataGridViewCellStyle is still created per row, but it is a managed object and cheap.

A test should set up two teams, each with a player in the same GroupForMultiGamer and active in stats. It should check that both players are reached, and that each is reached only once. For the font, repeated UpdatePlayersFrags calls should keep the GDI handle count flat.